In BuildPlaneTest, the generated mesh is held in a field named `thing`, which says nothing about what it is. Give it a descriptive name so the Start and Update code that builds and deforms the water plane is easy to follow, with no change in behaviour.

BuildPlaneTest keeps the GameObject returned by MeshTools.makePlane in a private field called `thing`. Start builds a 10 by 1 plane with `widthseg` and `heightseg` segments, parents it to this transform, and gives it the "Materials/water" material. Update then fetches its MeshFilter and works on the mesh vertices. The field is the plane itself, so `plane` is the honest name. I am keeping the field private and leaving its type and all other logic as they are. This is a pure rename that is part of a wider cleanup of vague names, such as `test` becoming `clipIndex` in the tap animation code.

Since the field is private, only references inside this class need updating: the three uses in Start and the GetComponent call in Update. It is probably worth searching the rest of Update, and any other methods in this class, for leftover `thing` references so it still compiles. No reflection or serialized data should depend on a private non-serialized field name. Nothing new needs testing beyond the plane still appearing and animating as before.